The menu flow tests cover J17 (rearranging spell pieces in the manage menu) only for spending money on upgrades. Nothing drives the swap the way a player does: take a spell piece with the pointer, hold it, and drop it onto another unlocked piece. The main menu test setup also has no pointer, because the crane and pointer parts only come with the combat scene's shared replacer. I want an end-to-end test proving that a pointer-driven drag swaps the two pieces, fires the swap event, and that the new order survives a save and reload of the player database.

Right now MenuFlowTests reaches Manage by clicking the root menu's Manage button and checks the stack and panel states. Nothing aims a pointer at a ManagePiece. The menu scene has no event system, no Gvr pointer input module and no crane. CombatScene.LoadSharedReplacer builds those parts together with the scene replacer, and it calls TutorialScene.Crane only after the Shared_DontDestroy load, outside the builder. So the crane exists only once the combat fixtures are up. The menu test needs those pointer parts alone, loaded before MenuFlowScene.Build. For that I'm adding a CombatInputScene.LoadPointer that registers a Shared_DontDestroy builder with the EventSystem, CustomGvrPointerInputModule, the Daydream laser pointer and the crane. To keep the two loaders consistent, LoadSharedReplacer now calls TutorialScene.Crane inside its builder as well.

The manage pieces in the fixture also have to be hittable. The Piece prefab goes on the UI layer, where the pointer probably raycasts. Its BoxCollider shrinks to 0.25 so it stays inside its slot, since the groups space pieces 0.3 apart and neighbours shouldn't overlap. It gains a PinchedPos child, which the crane probably attaches to while holding. The crane fixture also gets a CraneRenderer with its smr and two materials, presumably because taking a piece changes the crane's material. I'd rather build these real components than stub the manage menu's drag handling, because the point is to exercise HoldTime and the pointer path.

The test turns the tutorial off so Manage isn't feature-locked. It sets the first two SpellCards to level 1 so both count as unlocked, loads the pointer, and enters Manage. It subscribes to SystemEventDispatcher for MainMenu_Manage_SpellPieceSwapped. Then it aims at the first piece, holds for s.Manage.HoldTime + 0.1f, aims at the second piece and releases. The extra 0.1f keeps the hold safely past the threshold rather than exactly on it. Before any of that, a step of 1 second after entering Manage lets the panel settle so the pieces' transforms are final.

The test pins down three things. The event fires. The model's first two SpellCards read second then first. After PlayerPersistentDatabase Save and Load, index 0 is still the second card, so the facade really wrote the order into the persisted model and didn't only reorder the visuals. It finishes, like the others, by asserting no logged exceptions. I also extend the class summary to mention the pointer swap.